Validating a parameter's value borrows the export module's ParameterUnityEnum to decide whether the value must be an integer or a date. Parameters need their own value-type definition that matches the seeded Unity codes (1 for numbers, 3 for dates), so parameter validation no longer depends on export code.

Today the update path switches on model.Unity and compares it against (int)ParameterUnityEnum.Int and (int)ParameterUnityEnum.DateTime. Each case has a when guard. For an integer, long.TryParse must succeed. For a date, DateTime.TryParse must succeed. Otherwise the method returns GenericApiResponse(ErrorCodes.InvalidParameterValue). That enum lives under Domain.Enums.Export, which ties parameter rules to export code. I still need to check whether its members line up with the stored Unity values. I'll define a byte-backed parameter type enum in Domain.Enums with Int = 1 and DateTime = 3, matching the seeded data. Then I'll point both cases at it and drop the Export using. Because the cases cast to int, the byte backing doesn't change the comparison.

The behaviour of the switch stays the same: any other Unity value, and any value that parses, falls through with no error. I'll check whether other code still references the export enum before touching it. Tests should cover these cases. Unity 1 with a non-numeric string gets InvalidParameterValue. Unity 3 with an unparseable date is rejected. Valid numbers and dates pass. Other Unity codes are not checked.